In the Controller script, the static flag `st` guards against activating the game over screen more than once. Its name says nothing about that job, and the comments next to it only echo the name ("get true for st"). Please give it a name that states what it tracks, so the game-over flow is readable without tracing every use. Gameplay behaviour must stay exactly as it is.

Today `st` is a public static bool on Controller. It is checked in two places: one branch where the timer is zeroed and health set to 0, and another where the health objects are hidden. In both, if it is false, `oGameOver` is activated and `st` is set true, so the overlay turns on only once. The reset routine sets it back to false next to `onestart = true`. It means "the game over screen has already been shown", so I'll call it `gameOverShown` and update the trailing comments so they stop echoing the old name.

I'm doing a plain rename rather than rethinking the guard (for example deriving it from `oGameOver.activeSelf`), because the goal is readability with identical behaviour. The check, the set and the reset stay in the same places. Because the field is public static, other scripts could read or write `Controller.st`, and Unity won't flag that until it compiles. I need to search the project for any such use and rename it too. A static field isn't serialized, so no saved inspector values are lost. To check, I'll reach game over once by timeout and once by losing all health, confirm the overlay activates once, then restart and confirm it can appear again.